The CALL_REQ send-and-wait sequence and the CONNECTION check are cluttered with explicit casts that do nothing: message type and response code constants are cast to byte, timer intervals are cast to System.Double, and in the checksum routine a literal zero is cast to Byte. The casts make these calls harder to read and suggest that conversions happen where none are needed. I'd like this code to read plainly, with no change at all to what is sent, which response codes reach the control process, how long the timers wait, or how the checksum is computed.

Right now the CALL_REQ sequence builds its message with new CALL_REQMsg(this.Sender_CH_NO, (byte)CALL_VAL.TYPE_CALL), and the CONNECTION sequence does the same with (byte)CALL_VAL.TYPE_CONNECTION. Every path that reports back to the driver goes through _ControlProc.RcvCALL_RSPProc with a (byte)CALL_RSP_CODE.* argument: internal error when the queue cannot be reached, OK on the CALL_RSP event, failed when the local transmitter cannot be confirmed, timeout on retry overrun, and internal error again on the resend failures. The timers get (System.Double)CALL_WAIT_TIME, (System.Double)TIMEOUT.SETTING and (System.Double)1000, and in the checksum routine ssum starts as (Byte)0.

None of these casts changes a value. Assigning to Timer.Interval, which is a double, takes an implicit widening conversion from any integral type, so the numeric-to-double casts are noise. A literal 0 is a constant that fits in a byte, so byte ssum = 0 compiles and means the same thing. The plan is simply to drop the casts and leave every argument, every branch and every trace and error log line as it is.

The one place I have to be careful is the CALL_VAL and CALL_RSP_CODE casts. Removing (byte) only compiles if those members are already byte-typed constants, or if the parameters of CALL_REQMsg and RcvCALL_RSPProc accept whatever type they are. If either one is an enum and the parameter is byte, the cast is required and dropping it is a compile error. If there are overloads, dropping it could quietly bind to a different one. So before I touch these calls I need to check how CALL_VAL and CALL_RSP_CODE are declared and what signatures the constructor and RcvCALL_RSPProc have. If they turn out to be enums, I would have to change the parameter types in the other files too, which is a bigger step than I want here, so I would leave those casts alone.

I considered going further: using the enum type end to end, or collapsing the interval handling into one named constant. Both would change signatures or behaviour that other callers rely on, and neither is needed to make the code read clearly. Keeping the scope to removing conversions that are provably no-ops means the compiled behaviour stays the same and the review stays trivial.

On edge cases, converting integral values to double is exact up to 2^53, far above any millisecond wait. The timer is still only started when CALL_WAIT_TIME != 0, and the CONNECTION timer still ends up at 1000 ms, because the later assignment wins exactly as before. The XOR loop in the checksum is untouched, so it still runs from index 1 while i < data_len, and starting from 0 gives the same result. The other file needs only the ssum change, plus any signature checks mentioned above.

For testing, the build itself is the first check, with no new warnings or overload changes. After that, a test should confirm that the CALL_REQ and CONNECTION messages carry the same type byte as before, and that RcvCALL_RSPProc receives the same code value on each path: success, queue failure, failed confirmation, resend failure and retry overrun. It should also confirm that both timers get the same Interval values, and that the checksum of a known frame is unchanged.